In the data-logs screen code, two local variables are misleadingly named. The collection of recorded log files is called `file`, singular. The controller built for each vehicle's root is called `instance`, which says nothing about what it is. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Where the recorded-logs section is built, the result of CSVLogging.GetRecordedDataLogs() goes into a variable called `file`. The loop then iterates it as `foreach (var f in file)` and wraps each entry in a DataLogElement. That reads as if there were one file, when it is really a sequence. In the per-vehicle root builder, the BeginRecordingController is held in `instance`. That variable generates the root at `roots[index]` and then gets an UnitsOfMeasureChanged handler that marshals createRoot(vehicle) back onto the main thread. A generic name like `instance` hides that this is the recording controller whose events drive the rebuild.

I'm renaming them to `files` and `recordingController`. Both are locals, so the change stays inside their methods: the foreach source, the GenerateRoot call and the event subscription. Nothing outside these methods refers to them, and no public surface changes. The VIN index check, the section header, and the lambda that captures `vehicle` all stay as they are. There is no behaviour to test. A successful compile and the existing screen behaving the same are enough.